The number of packets needed to flash the image is worked out in two places: once when the hex file info is extracted, and again when the flash workflow starts. If the two copies drift apart, the reported and actual packet counts would disagree. There should be a single definition shared by both.

Right now the info-extraction method appends a packet count to its info list as (FlasherGlobalDefinitions.Image.Length + PACKET_SIZE - 1) / PACKET_SIZE, which is a ceiling division of the image length by the packet size. The workflow's start routine sets packet_count with the same arithmetic, written out in full against ExtractMainProHexFileInfo.PACKET_SIZE. I'll pull that expression into a public static PacketCount() on the extraction class, since it already owns PACKET_SIZE, and call it from both places. A separate helper class would only scatter things further. Storing the value once at extraction time would also work, but that risks going stale if Image changes before flashing starts.

The edge cases are an image length that is an exact multiple of the packet size, which should give no extra packet, a remainder of one byte, which should add one packet, and an empty image, which gives zero. A test should check those three cases and confirm that the value appended to the info list equals PacketCount().